Template calculation changes do not reach items when the calculation refers to other properties. If I edit or remove a template property's calculation and sync, items that still hold the unedited template calculation keep the old one, as if the user had customised it. This seems to happen because each item's copy uses its own reference ids in the expression. A calculation that an item has not touched should be updated or removed on sync, whether or not it references other properties. Calculations the user really edited must still be left alone.

Today the snapshot of the template's earlier state records, for each property, `HasCalculation` and `CalculationExpression`, the raw `Expression` of its first calculation. `HandleCalculationUpdateAsync` decides whether an item's calculation is "still the template's" by comparing that snapshot string with `itemCalc.Expression`. It uses the same test both for removal, when the template no longer has a calculation, and for updating an existing one. Only on a match does it remove or overwrite the item's calculation, so that user edits survive.

That test breaks as soon as the expression contains references. References appear as a braced id, and the id belongs to a `CalculationPropertyReference`. The template's calculation and the item's copy each have their own reference rows, so the ids differ even when the two calculations mean exactly the same thing. The strings never match, and every item calculation with a reference is treated as user-edited.

I want both sides compared in a form that does not depend on ids. I'll add a small helper that takes a calculation and a function giving each reference's property name, and replaces each `{id}` with `{name}` in lower case. For the template side the name comes from `ReferencedTemplateProperty`, so the snapshot query also needs `PropertyReferences` and then `ReferencedTemplateProperty` included under `Calculations`. For the item side I look up the item property whose `Id` equals `ReferencedPropertyId` in `item.Properties`. I considered mapping ids directly between template and item references, but nothing in the code links the two reference rows, whereas property names are shared by template and item. Lower-casing keeps a difference in name case from counting as an edit.

There are some edge cases. If a referenced property cannot be found, the name is null and the token becomes `{}`, so such an item is treated as edited and kept. That is the cautious result. Braces around the id keep one id from matching inside a longer one. The item-side lookup depends on the item's properties already existing, so I'll run `HandleNewPropertiesAsync` before `HandlePropertyUpdatesAsync`. A calculation that refers to a property added in the same sync is then probably resolvable. Whether the update path also remaps the item's reference rows after copying the template expression still needs a look. It copies `Expression` and `Name`, and the expression contains template reference ids.

Tests should cover several cases. First, a template property with a calculation that references another property, an item created from the template, a change to the template expression, then a sync: the item's calculation should follow. Second, the same setup with the template calculation removed: the item's calculation and its references should be removed. Third, an item whose calculation the user changed should stay as it is in both cases. Last, a case where the template adds a new property and a calculation referencing it in one sync, to confirm the new order works.